The new radio-command tests need two things that are today private copies in the kit tests: picking several IDs after start-up with their packets cleared, and reading the parameter and value bytes of a UDP command. The test suites should share one version of each instead of duplicating them.

KitTests has a private Tail that takes bytes 18 to 21 of a packet, meaning the parameter number and three value bytes. It also has WithId5Selected, which starts the app, waits, clicks ButtonID_5, waits 0.3 and drains Sent(). ControlTests keeps its own identical Tail. RadioTests is being written now, and it needs both helpers. It also needs to select several IDs at once, such as 101 and 102 for the KT dialogs. I will move them into the App harness as public statics. Tail keeps its current form. Selected takes a params array of IDs and clicks each ButtonID_n in turn, then waits and drains the packets once.

WithId5Selected could take a prefs string, but none of the callers I'm changing pass one. So Selected builds the default App and skips prefs. The Kit and Control tests then switch to App.Selected(5) and App.Tail. I should check that nothing else still calls the old private versions. The existing J12 and J16 asserts are a useful check on the new helper. If they still pass, Selected(5) behaves as the old helper did. That means ID slot 4 is addressed and the packet queue starts empty.